The database manager form does not build. Its code for connecting databases and filling the connected-database tree refers to the database category and source type enumerations by bare names, and those names do not resolve to the enumerations the database object class defines. The form should build again and behave as it is meant to. Connecting a cost section should still connect the linked engineering field, and engineering, cost and energy-cost databases should still appear in the tree with their usual icons. Until this is fixed, no one can connect or manage databases.

This part of the partial DatabaseManagerForm does two jobs. When lConnect is 1 and the database is a cost or general cost database, the connect routine maps the section to its engineering field with GetEngFieldFromCost. If that field is above 0, it looks up the parent database by DBParentDesc. The tree loader then adds nodes in three passes. Engineering databases become root nodes with image 0 for internal, 2 for local user and 1 otherwise. When ShowFullCostInfo is set, cost and general cost databases are hung under their parent's file name with images 3, 5 and 4. When it is not set, those databases only get InitTempFields. Energy-cost databases become root nodes with images 7, 9 and 8. Every one of these tests compares DBCategory or DBSourceType against dbcategoryEnum or dbsourcetypeEnum written without a qualifier.

Those bare names are the problem. The category and source type enumerations are nested inside CDatabaseObject, and the other partial files of this form already write them as CDatabaseObject.dbcategoryEnum and CDatabaseObject.dbsourcetypeEnum. That includes the add-connection handler, which builds its info string with CDatabaseObject.dbcategoryEnum.dbcategoryEngineering. Nothing in this file brings the nested names into scope, so the comparisons fail to compile.

I could add an Imports of the class so the short names resolve, or declare module-level copies of the enumerations. I'd rather qualify each reference with CDatabaseObject. That matches the style the sibling partial files already use, and it keeps this form free of file-level imports that could hide name clashes. Copies would be worse: they are separate types with their own values that only happen to line up, and under Option Strict Off a drift between them would compile quietly and then mis-sort nodes. Qualifying is wordier, but it leaves no doubt which type each comparison uses.

The edge cases should come through untouched, because only the name of each member changes, not which member is picked. The Case Else branches still catch any other source type, such as a file source, and give it the middle icon. A linked field of 0 or less still skips the engineering connect, and so does a parent index of 0. The And in the connect test and the Or in the category tests stay as they are. I am not changing evaluation order or short-circuiting in this fix. I also need to make sure I qualify with the member names that actually exist: dbcategoryCost, dbcategoryGeneralCost, dbcategoryEngineering, dbcategoryEnergyCost, dbsourcetypeInternal and dbsourcetypeLocalUser.

The same mismatch shows up elsewhere, so this file will not be the only one touched. MaterialEditForm compares the friction source against SourceFileType.AFM. That should become a check against the local-user source type, which fits its read-only message. Another partial of this form uses dbcategoryEnergy in a Select Case where the member is dbcategoryEnergyCost. After these changes I still need to search the project for other unqualified or stale enumeration names before I call the build fixed.

For tests, the first check is that the project compiles. After that I want the tree to come out the same for a model that connects an internal, a local-user and a file-sourced database of each category. Each should get the right icon and the right parent, and cost nodes should appear only when ShowFullCostInfo is on. I also want a check that connecting a cost section with a linked engineering field connects that field in the parent database, while a section with no link or no parent does nothing further.